The calculated member properties dialog in the Dialogs namespace still reaches into the Model layer's constants for its formula operator strings, the Excel formula prefix and its help topic names. The dialog should get these values from its own Dialogs Constants class, the same one that already holds its other help topics and resource keys. This keeps the dialog layer self-contained and its constants in one place. The formula buttons, the formula prefix handling and tab-sensitive help must behave as they do now.

The calculated member dialog uses OfficeIntegration.Model.Constants for several values. The addition, subtraction, multiplication, division and parens buttons call addOperand with them. The OK path checks for and prepends FMSConstantExcelFormulaPrefix. The tab-change handler sets _strHelp to the two WinCalcMembersPropertiesTab help topics. The Dialogs Constants class already has HelpTopic_FormatMembers, the protection and visibility topics and the failure resource prefixes, and it pulls shared values such as HelpFile_Name from GARRETRA.FM.Common.Constants. So I am adding the formula operators ("=", "+", "-", "*", "/", "()"), the three help topics (including WizForecastSelectMembers for the forecast wizard) and Registry_ProductSubKey forwarded from the common constants. Then the dialog can write plain Constants.X and resolve to the Dialogs class.

The values have to match the Model ones exactly. Otherwise help lookups change, or stored formulas lose their "=" prefix. FMSParens must stay two characters, because the open-paren handler steps the caret back by one to land between the pair. I am adding a comment saying the parens are inserted as a pair. Any other caller that still uses the Model copies needs a look. I am leaving those alone rather than deleting them here. A test should check that the Dialogs constants equal the strings the buttons and prefix check depend on. It should also check that the caret lands inside the inserted parentheses.